The MemberRelationship wrapper refers to MemberDescriptor as Il2CppSystem.ComponentModel.Design.Serialization.MemberDescriptor. That is the wrong namespace. The native class lives in System.ComponentModel, so the managed wrapper should be Il2CppSystem.ComponentModel.MemberDescriptor. The bad name shows up in the constructor, the Member getter and the backing-field accessor. Code that takes a member from MemberRelationship or builds one from it ends up pointing at a type that does not match the real one. MemberRelationship's public surface should use the MemberDescriptor from System.ComponentModel, so callers can pass and receive the real descriptor type.

Right now MemberRelationship names its member type in three places. The constructor takes a member parameter typed as Il2CppSystem.ComponentModel.Design.Serialization.MemberDescriptor. The Member property getter wraps its native pointer with Il2CppObjectPool.Get of that type. The _Member_k__BackingField accessor reads the raw field at the offset from il2cpp_field_get_offset and wraps it the same way. In the getter and the accessor a zero pointer becomes null, and anything else goes through the object pool.

The cause is simple. MemberDescriptor belongs to System.ComponentModel, not System.ComponentModel.Design.Serialization. MemberRelationship itself lives in the Serialization namespace. The wrapper I'm adding for MemberDescriptor resolves its native class with GetIl2CppClass("System.dll", "System.ComponentModel", "MemberDescriptor"). So the managed type that matches the runtime class is Il2CppSystem.ComponentModel.MemberDescriptor, and every reference here should use that fully qualified name.

I could add an alias or a forwarding type under Design.Serialization, but that would keep a second name around for a type that doesn't exist in that namespace. The pool would then wrap pointers in something that doesn't match the class store's native pointer. The cleaner fix is to retarget the references. These wrappers are written with fully qualified names everywhere, so I'll keep that style and spell out Il2CppSystem.ComponentModel.MemberDescriptor in full. I won't lean on a using directive. That also avoids any confusion with the System types, since the new wrapper files import System.

The native side doesn't change. The allocation through il2cpp_object_new with MemberRelationship's NativeClassPtr stays the same, and so do the field offset lookup, the CallerCount and CachedScanResults attributes, and the null checks. Only the managed type on the member path moves. The backing-field setter probably also names the descriptor type somewhere, and it needs a look so the get and set sides match. Other code that passes or reads a MemberDescriptor through MemberRelationship probably needs the same namespace fix. This goes together with the other System.dll wrappers being added now, such as IComponent, IContainer, TypeDescriptionProvider and the Design types, so that references to them resolve as well.

For tests, the project should build with no reference left to a Design.Serialization MemberDescriptor. Reading Member from a MemberRelationship built with a real descriptor should give back an Il2CppSystem.ComponentModel.MemberDescriptor whose class pointer matches the System.ComponentModel class. A relationship with no member should still return null from both Member and _Member_k__BackingField.